In the transfer reconciliation control, the room caption and room value for the new resident are hidden whenever no matching patients are found. The room line should not depend on the match result, so that the room displays consistently. Date of birth should keep its current match-dependent behaviour.

When the "New Resident:" caption is set, one chained assignment sets the visibility of lblDateOfBirthCaption, lblDateOfBirth, lblRoomCaption and lblRoom to whether matchedPatients is non-null and non-empty. That list comes either from FindMatchPatient over _patients and _fromPatient or from a one-item list holding _toPatient. The room labels are caught in the same chain, so they disappear whenever no match is found. That ties the room to the match result, which is not wanted.

The smallest fix is to take lblRoomCaption and lblRoom out of the chain and leave the date-of-birth pair as it is. I have not seen any other place where the room labels' visibility is set, so I still need to check that no other code hides them, or they could stay hidden from an earlier state. A test should open the control with no matching patients and check that both room labels are visible and both date-of-birth labels are hidden.